The store button handler in Store_RS writes its debug messages through the fully qualified MonoBehaviour.print, even though the class already derives from MonoBehaviour. The redundant qualifier makes the handler noisier to read and inconsistent with ordinary Unity style. The logging should read cleanly, and the messages and purchase behaviour must stay exactly as they are now.

MovementControl checks a touch position against the screen rects of the five store buttons. For each hit it calls GoogleIAB.purchaseProduct with a product id, or calls queryInventory for the restore button, and logs a line using MonoBehaviour.print. Store_RS derives from MonoBehaviour, so print is an inherited static member and can be called unqualified. The prefix adds nothing. It is only clutter repeated in every branch.

I am only dropping the qualifier on each print call. The message strings stay as they are, including the existing misspellings like "Btn_Buy_NoAdds" and "gns". Fixing those would change the log output that someone may grep for, and that belongs in a separate change. I also considered switching to Debug.Log, which is what print forwards to. That would move the calls away from the form already used in this file, and the goal here is only tidiness, so I keep print. The order of each log relative to its GoogleIAB call stays the same in every branch. Nothing else in the method needs to change, and other scripts using the same pattern could be tidied later. There is no behaviour to test. The check is that it compiles and that a click still produces the same console line as before.